In the module initialization that registers the logging UI pages, the three ModulePageInfo locals are named p1, p2 and p3. A reader cannot tell which page each one describes without going back to the typeof argument. This matters most at the RegisterPage calls, where the server and site pages are placed under Health and Diagnostics and the central page is registered without a category. I want the locals named after the page they describe, so the registration code reads clearly. Behavior must not change.

Right now the initialization code gets IControlPanel from the service provider and builds three ModulePageInfo objects. They are p1 for ServerLoggingPage, p2 for SiteLoggingPage and p3 for CentralLoggingPage. It then registers p1 and p2 under ControlPanelCategoryInfo.HealthAndDiagnostics and registers p3 with the RegisterPage overload that takes no category. The nearby comment explains that the central page is kept out of the category and is reached by navigating from ServerLoggingPage. With positional names, the typeof argument is the only thing that says which page p3 is.

I'm going to rename them to serverPageInfo, sitePageInfo and centralPageInfo. Each name follows the page type the object wraps, with the "PageInfo" suffix echoing the type. I considered dropping the locals and passing each constructor straight into RegisterPage. I'm not doing that: those constructors are long multi-line calls, and nesting them inside RegisterPage would make the category split harder to read, not easier. A plain rename keeps the same structure.

These are method-local variables, so nothing outside this method can refer to them. The only other uses are the three RegisterPage calls, and each one needs the new name. The constructor arguments, the registration order, which overload each page uses, and the existing comments all stay the same, including the note that panel is used without a null check. No new test is needed. Any existing check that the server and site pages appear under Health and Diagnostics and the central page does not should still pass unchanged.